Every alarm screen sets up on its own: it keeps the navigation it needs for opening pages and starts the alarm data provider itself. Screens also have no shared way to refresh their header text. Pages should be able to prepare any alarm screen, and refresh its header, through one common entry point.

The base alarm view model already holds a `Navigation` property and a `_baseProvider`. Its only overridable hook is `UpdateList`, which does nothing here and leaves filling the list to derived screens. Nothing in the base both stores the navigation and starts the provider. Pages therefore probably have to know each concrete screen to set it up. The header is the same: no base member exists that a page can call to refresh it.

I will add a virtual initialization method to the base. It takes an `INavigation`, assigns `Navigation` first, then returns the provider's `InitializeAsync` task. Assigning first means navigation is set even if provider setup fails. Passing the `Task<bool>` straight through lets callers see the provider's result, and derived screens can override the method and call the base. `UpdateHeader` follows the `UpdateList` pattern: virtual and empty, not abstract, so screens without a header need no change. This also needs `System.Threading.Tasks`.

Derived screens that set the header text still need to override `UpdateHeader`, and the pages need to call the new methods; I still need to look at both. A test should check three things: `Navigation` equals the passed instance after initialization, the returned result matches the provider's result, and the base `UpdateHeader` changes nothing.